Clearing the "get tips from every customer in a level" mission in set 14 marks it unlocked and fills its progress, but the player never sees a cleared message. A matching one-off mission in set 7 has the same gap. Every mission should announce its clearance the same way, so players know when they have finished one.

In the Mission14Ids.GetTipsFromEveryCustomerInALevel case, the block that runs when the tips flag is seen sets isUnlocked to true and pins currentProgress to targetProgress. Then it stops. The comment above the case says plainly that it reports nothing. The later branch only keeps progress at zero while the mission is below target and still locked. Since this mission is a yes-or-no result, it never passes through whatever progress path the other cases use to report, so ReportMissionCleared is never reached for it.

The simplest fix is to call ReportMissionCleared inside that unlocking block. I pass (int)missionIds + 1 and the mission's title, which probably matches how the other cases number missions. That block probably only runs once, on the first unlock, but whether it can fire again when the mission is already unlocked still needs a check, because a repeat would mean duplicate messages. The missionSet7[1] case works the same way and needs the same call, plus its comment updated, and the stale comment here should go. A test should confirm exactly one report, with the right id and title, when the flag is first set, and none while it stays unset.